Several callbacks and locals in the mobile core client have names that say nothing about what they hold: lambda parameters named a1 through a6, single letters like s and c, and a local called tp. A reader has to go back to the delegate signatures to learn which argument is the user type, which is the company list, which is the HTTP status code. This makes the login, order-update error and transporteur-parameters paths harder to review and maintain. The wanted outcome is descriptive names throughout these spots, with no change in behaviour.

Today the re-login helper calls Login with three lambdas. The success lambda takes requestId, a1 through a6, then companyTimeZone, routingAvoid, placeTypes, places and messageParameters. The second lambda takes a1, and the error lambda takes requestId, a1, a2. All three just call next(), so the names carry no weight at runtime, but they hide what the arguments are. Likewise, the order-update error path forwards to onError through a lambda with (_requestId, s, c). The transporteur-parameters parser builds a TransporteurParameters into a local named tp before passing it to onSuccess.

I rename only, using names that match each argument's meaning: userType, tcompanyName, tcompanyLogo, tcompanyRequiresCreditCard, tcompanyAcceptsRtOrders and delayMinimumReservation for the login success arguments, tcompanies for the company-choice callback, and statusCode and code for the error. I should check these against the Login delegate declarations so each name fits its position; a wrong name would be worse than a1. In the order-update lambda I keep the underscore prefix, giving _statusCode and _code. Plain statusCode would clash with the statusCode already in scope in the enclosing delegate, and _requestId already follows that pattern. The local tp becomes transporteurParameters. It must change everywhere it is used: the IsPlateform and DriverSignupUrl assignments and the onSuccess call.

Nothing else needs changing. Lambda parameter names are not part of any signature callers see, and the local is private to the block. There is no behaviour to pin down with a new test. The existing tests for login, order update errors and transporteur-parameters parsing should pass unchanged. Compiling is the real check, since a shadowing clash or a missed use of tp would show up at build time.